Gameplay modes and menus reach every shared service through the generic accessor, for example `Manager<AudioManager>.Instance` or `Manager<Management.AdManager>.Instance`. It is verbose and inconsistent with places that already use a direct singleton such as `AwesomeCore.Instance`. Every call site should reach each manager directly by its own type name, like `AudioManager.Instance`, `TrafficManager.Instance` or `MenuManager.Instance`. Where two managers share a short name, the namespace qualification should stay. Runtime behaviour must not change: the same instances, and the same HUD, traffic, ad, audio and menu effects.

Right now the base game mode, the Destruction, Survival and Retrieval modes, and several menus all get services the same way, through `Manager<T>.Instance`. That covers the HUD, traffic, world, car, effect, audio, ad, menu, chunk-streaming and game-mode managers. The code is correct, but it is noisy and it differs from other places in the same files. `AwesomeCore.Instance` is already used directly, and `HudManager.GetHudPart<ArrowHudPart>()` is already called as a static on the type. Mixing the two styles makes the singletons harder to read and to search for.

What I want is for every call site to read `X.Instance` instead of `Manager<X>.Instance`. The calls stay where they are and the surrounding logic does not change. Some examples: `SpawnPlayer` still adds the player through the world manager and sets `CarSpawnPoint`. `OnFinished` still registers game over with the ad manager and opens `GameOverMenu`. The pause menu still sets volume to 0 when stacked and restores 1 or 0 from `SoundEnabled` when unstacked. Before I switch any call site, I still need to confirm that each of these manager types exposes a static `Instance`. I also need to confirm it resolves the same object the generic accessor returned.

I am choosing the direct accessor over other options the code suggests. I could keep `Manager<T>` and hide it behind local `using` aliases, or cache the managers in fields on each game mode. Aliases would only move the verbosity somewhere else. Cached fields would add lifetime questions: a manager created or replaced after a mode's `Awake` would leave a stale reference. The current code fetches the instance at each use, and I want to keep that, so each call site simply gets the shorter accessor.

Namespace qualification needs care. Some call sites use `Management.AdManager`, `ZalvaTor.Gui.Menu.MenuManager` and `ZalvaTor.Gameplay.GameMode.GameModeManager` in full. Those names were qualified probably because a short name clashes with another type in scope. I keep the same qualification and only drop the generic wrapper, so `Management.AdManager.Instance` resolves to the same type as before. Elsewhere, an unqualified `AdManager` or `MenuManager` needs to keep binding to whatever type the usings picked before. Another point to check is creation on first access. If `Manager<T>.Instance` creates a manager lazily, the direct property needs to behave the same way. Otherwise a first-frame call, such as `AwakeGameMode` registering traffic spawn jobs, could get null.

This is a change across many files, and more files than these gameplay modes and menus likely use the old form. I will search the whole project for the remaining `Manager<` usages so the style ends up consistent. Once I am sure nothing else depends on the generic accessor, I can decide whether to keep it. That decision needs its own look, since editor scripts or prefabs might still use it.

For verification, the main check is that the project compiles with no ambiguous-type errors. After that, a test should confirm that each `X.Instance` is reference-equal to what the generic accessor returned, for every manager touched. Behavioural checks should cover these cases:
- Starting a mode disables the HUD and registers the traffic spawn jobs.
- Hitting a prop plays the hit sound and later the wood-break effect.
- Finishing a mission opens `GameOverMenu` and records game over with the ad manager.
- Pausing mutes audio, and resuming restores volume only when sound is enabled.